Several Account-area controllers and DAL classes carry `using` directives for namespaces they do not use. Examples are HcUtility.Config, HcUtility.LinqDB.ModelDB, the EDIWeb libraries, BLInfoMgt, and the Chfee_do_SumTemp and Chfee_do_detailTemp models. These stale imports make the real dependencies of each file hard to see. They also tie the files to assemblies and namespaces they no longer need. Each affected file should import only what it uses and build exactly as before.

This Account controller opens with a long block of usings. Many of them look left over from earlier work: HcUtility.Config, HcUtility.LinqDB.ModelDB and its ViewModelDB, HIWEB.MvcShipping.Comm, CalbeRo.Comm, the Chfee_BlReceivable model and DAL, FeeRemarks, the Chfee_Exrate and Chfee_Mgt DALs, EDIWeb.DAL, EDIWeb.MvcShipping.EdiFile, the two Temp model namespaces, and BLInfoMgt.DAL. My plan is to drop these and keep the ones the body probably still needs: the Chfee_Exrate, BillChfeeDetail, ChfeeDetail, Invoice, Invoiceapplication, do_Sum and do_detail models, the Invoice and Invoiceapplication DALs, CommMng.DAL, plus HcUtility.Comm and HcUtility.Core.

I will do this by hand rather than with a blanket "remove unused usings" pass. Several model namespaces share a name with the class inside them, such as BillChfeeDetail.BillChfeeDetail, while ChfeeDetail.ChFeeDetail differs only in case. Removing a namespace can therefore change what a simple name resolves to, so each removal needs checking. The Chfee_Invoicehexiao DAL handles this with namespace aliases. I will also trim the Payapplication DAL, another controller, and a settlement-side DAL in the same way. Where a namespace is used only through an extension method or an attribute, the import has to stay. I still need to check each removed namespace against the file body for that kind of use.

No behaviour changes. The real test is that the solution compiles without new errors or ambiguity warnings. The affected invoice and invoice-application actions should also return the same JSON as before, because type resolution must stay identical.